Construction fences placed by the land expansion show up on the wrong scene layer. The game-object code puts the flat and decorative construction fences (terrain sub types 29 and 30) on the object layer. The scene-side layer choice has no case for them, so their render elements land on "Ground" instead of "Objects". They then draw and sort with the floor rather than with the other placed objects. Fences should appear on "Objects", like the other object-layer terrain.

The scene code chooses the layer name from the entity sub type with one nested conditional. Sub type 1 goes to "GroundBase". A fixed set of sub types (5 to 14, 16, 17, 20, 21, 27 and 28) goes to "Objects". Sub types 19, 23, 25 and 26 go to "ObjectBase". Everything else falls through to "Ground". Outside traffic is then forced to "Objects" whatever its sub type. The game-object side now maps eSCTerrainTypeConstructionFenceFlat and eSCTerrainTypeConstructionFenceDecorative to eGameObjectLayerObject. This list has no entry for 29 or 30, so the two sides disagree: the object counts as on the object layer, but its element is parented under "Ground". The cause is simply the missing cases.

The smallest consistent fix is to add 29 and 30 to the "Objects" group and extend the comment to say why they are there. I could special-case fences after the expression, the way outside traffic is handled. But fences are ordinary terrain sub types, and the other object-layer terrain lives in this list, so that is where they belong. No other sub type moves, and 19/23/25/26 still reach "ObjectBase". A test should place a fence of each sub type through the land expansion path and check that its element sits under the "Objects" layer. It should also check that a sub type outside every group still lands on "Ground".